Several dialog windows in this project, including the application update window, read their captions and messages from a local string-resource class. Many of the same strings (Cancel, Check, Download and others) also exist in the shared core resources, so the same text is kept and translated in two places and can drift apart. The local resource class should drop these duplicates, and every dialog should take its labels, titles and status messages from the shared core resources instead. The windows must look and behave as they do now, in every supported language.

Right now `AppUpdateWindow` refers to its strings through a bare `Resources`, which probably resolves to the project's own resource class. The constructor sets the title, version and hardware-key text, the update-information heading, the list-item labels and the Cancel caption from it. `CheckUpdates`, the worker-completed handler, `SetUI` and the download-progress handler also use it for status text and button captions. Every user-visible string in this window, apart from the application name, the recommended version and messages passed back from the update check, goes through that one class.

I plan to remove a batch of entries from the local class: `Cancel`, `Check`, `CheckForUpdates`, `Download`, `DownloadError`, `Downloaded`, and others used by sibling windows such as `AuthenticateWithDropbox`, `Columns`, `DataViewNameDuplicate` and `EditViewSetting`. Once they are gone, an unqualified `Resources.Cancel` no longer compiles. I qualify every reference as `Core.Resources`, not only the ones that break. That keeps each window's strings coming from a single source and avoids a mix where half the labels come from one resource set and half from another. I rejected two alternatives. Leaving forwarding properties in the local class would keep the duplication I am trying to remove. A project-level import alias could make `Resources` ambiguous wherever both classes are in scope. I still need to confirm that `Core.Resources` exposes every key this window uses, including `UpdateSystem`, `Version`, `HardwareKey`, `VersionCapital`, `Published`, `Size`, `Details`, `UpdateAvailable`, `NoUpdatesAreFound`, `UpdateDescriptionNotFound`, `ReadyToInstallUpdate` and `Install`. I also need to confirm each has a translation in every culture the local class covered.

One detail makes consistency more than cosmetic. In `SetUI`, for `ReadyToCheckUpdate`, the icon is chosen by comparing `TBUpdateState.Text` against `NoUpdatesAreFound`. The worker-completed handler writes that text from the same key. If the write and the comparison read different resource classes whose wording differs even slightly, the accept icon would never appear. Qualifying both sites the same way keeps them matched.

`UpdateDescriptionNotFound` is passed to `String.Format` with the recommended version. The core string therefore has to keep a `{0}` placeholder in every language, or the version silently disappears or formatting throws. The download progress text is built by concatenating `Downloaded` with a percentage. The initial " 0%" in `SetUI` and the progress handler both use it, so they change together. Culture handling is another point: the local class reads through its own `ResourceManager` with `resourceCulture`, and the core class presumably has its own culture setting. Whatever sets the UI culture must set it for both, or this window could switch languages partway.

Beyond this window, the same requalification has to reach every other consumer of the removed keys. That covers `DataViewSettingsWindow`, `WndPageSetup`, `ReindexProgressWindow`, `DropBoxBrowserLoginWindow` and `CreateFirstDatabaseProgressWindow`. A search of the project for remaining bare `Resources.` references to deleted keys is worthwhile, because the compiler catches missing members but not a key that resolves to a differently worded string.

For testing, the build itself is the first check. After that I want to pin down that each key this window uses returns a non-empty string from `Core.Resources` under each supported culture. I also want to confirm that a check with no available update ends with the accept icon rather than the checking icon. The version-not-found message should contain the recommended version number, and the progress text during a download should read the localized "downloaded" label followed by the percentage.